The maintenance alarm dispatcher's "/run:direct" startup switch, and the file it lives in, probably no longer build against the current framework's proxy transport and mode values. The dispatcher should build again, and "/run:direct" should still choose a working transport and mode for direct runs.

Today, when any startup argument matches "/run:direct" (case-insensitive, invariant culture), the program calls ProxyHelper.SetProxyTransport with ProxyTransport.HttpOverRemoting and ProxyHelper.SetProxyMode with ProxyMode.DirectV2. It does this before it constructs MaintenanceAlarmDispatcherService. Related code elsewhere is being moved to other enum and type names, such as ProxyMode.Server instead of ProxyMode.Local and a renamed WCF behavior namespace. So HttpOverRemoting and DirectV2 are probably gone or no longer meant to be used. The file also imports jaltaRen.Framework.Common.ErrorReporting, which looks unused and may no longer resolve. I will remove that import.

I want to keep the switch, not delete it, because direct runs still need an explicit transport and mode. I will map it to ProxyTransport.Remoting and ProxyMode.Proxy, which look like the nearest values that still exist. Without the flag, nothing is set here. I still need to search for other uses of the old enum members. A test should start the program with "/run:direct" in mixed case and assert that the current transport is Remoting and the mode is Proxy. It should also check that the defaults are untouched when the flag is absent.